Bounties can be placed on players, and the coins are taken up front, but killing the target never pays anyone. The bounty sits there forever. When a player kills someone who has a bounty, the killer should be credited the amount. The bounty should then be cleared and saved, and the server should announce the payout.

Right now the mod keeps a `bounties` dictionary keyed by the victim's `playerId`, loads and saves it to disk, and lets chat commands create or raise bounties. Nothing ever reads a bounty back out on a kill, so the money placed just disappears. The harness already routes kills through `API.Events.OnPlayerKilledByPlayer(victim, killer)`, so I need a handler on the mod instance that takes the victim and killer `ClientInfo`. I expect registering it with the events object is a separate piece that still needs a look.

If the victim has no entry, nothing should happen. Otherwise I pay the full stored amount to the killer with `SDTMPaydayLib.API.Instance.Add`, remove the entry, and call `SaveBounties` so a restart can't pay twice. Then I broadcast who collected how much on whom, using the currency name. While I'm in the commands file, I'm also fixing the missing space in "Your bounty of". A test should cover all of it: a kill of a bounty target credits the killer, clears the dictionary entry and the XML, and prints the message. A kill of someone with no bounty should change nothing.